The N1MM/HRD UDP listener is fragile. A single datagram that is not XML can stop it from listening for later contacts. When a contact's fields cannot be read, the error is silently swallowed, and the partly read contact is still passed on to be logged. The listener should keep running past bad datagrams and skip unreadable contacts with a note in the debug log. It should also release its port when it ends.

Right now the listener creates a UdpClient on the configured port, or 3444 if the setting is not above 0, and never disposes it. Inside the receive loop, XDocument.Parse runs on every datagram without a guard. A malformed or non-XML payload throws out of the loop, probably into the method's outer try, which ends listening until something restarts it. Further down, the block that reads the contact fields has an empty catch (Exception). A failure there vanishes without trace, and execution falls through to logContactAsync(contact) with whatever was filled in. That could store a bad record.

I want a bad datagram to cost only that datagram. I'll wrap just the parse in a catch for XmlException, log the message through SMDebug, and continue. I won't widen the outer handler, because that would still leave the loop. In the contact-reading catch I'll log the exception message and continue, so logContactAsync is not reached for that datagram. Declaring the client with a using declaration releases the port when the enclosing try block exits. Tests should send a non-XML datagram followed by a valid one and check that the second is still logged. They should also check that a contact whose read throws leaves a debug entry and reaches no store call.